While defending, a character only reacts to hits during the parry and deflect parts of the defence. In any other part, such as the follow-up window after the parry, an incoming hit does nothing at all: no flinch and no loss of resolve. Holding or ending a defence should not make you immune. A hit that lands outside the parry or deflect states should be applied as usual.

Right now `AbilityDefend.DefenceCheck` switches on the actor's state. Preparing, which is the parry window, parries. Primed deflects, builds a defend damage package and plays the GuardImpact effect. There is no default branch, so every other state falls through without touching the damage package, and the doc comment says so plainly. Once the parry window times out and the actor moves on, for example into Combo, the foe's attack is silently dropped. The clean fix is a default case that hands the package to `AbstractDefenceCheck`. That is probably the base class's ordinary hit handling, though I should confirm it applies damage and flinch rather than doing nothing. This is better than copying damage code into the defend ability. I'll rewrite the summary comment to match.

While I'm in here, the TimingStar effect is created with `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not a valid rotation, so I'll use `Quaternion.identity`. The similar TimingStar call in `AbilityStateManager`, to `CreateSpriteEffectReturnGameobject`, gets the same fix. A test should tap Defend, wait until the player reaches Combo, have the foe attack, and check that the player flinches and ends up one resolve below the maximum.